When a group member is the last node in the configured list, it should have no downstream neighbour and send nothing. Today that member can still end up sending data somewhere, apparently to the target worked out for an earlier node. This misroutes traffic in a chain whose last node belongs to a group. The last node, grouped or not, should have no outgoing target.

In InitDataFlow, masterIp and slaveIp are both declared once, before the loop that walks _config.Nodes in list order. The slaveIp value is only assigned inside the branch that runs when `index < _config.Nodes.Count - 1`. For the last node in the list that branch never runs, so slaveIp keeps whatever the previous iteration left in it. The loop probably builds flows for every member of the current node's group. When a group member sits last, it therefore inherits a neighbour's downstream address and sends to it, although it should send nothing. The existing test never hits this: its list ends with an ungrouped node, and it only sends from three flows.

The smallest fix is to declare slaveIp inside the loop, so each node starts with an empty downstream address. A clear-at-the-end reset would also work, but it is easier to get wrong. masterIp looks similar, so it still needs a look to see whether it can leak between iterations in the same way. I am keeping this change to slaveIp.

For the test, I am reordering the nodes to A, B, G2, G1 so the group's last member ends the list, and I am initialising through G1 first. The flow indices are then G2, G1, A, B. Every flow sends. The test waits for G2→G1, A→B and B→G2, then asserts that A's slot is still null, which pins down that G1 sends nothing.